Several test classes each reset the game's leftover static state by hand: the signed-in player's server records, the tutorial's dialog flag, and event handlers left by earlier tests' scenes. The resets are duplicated and uneven. Every test should simply start as in a fresh process.

Today `StartPlayed` in the rhythm PvP tests clears `AV_Manager.curPlayerObj`. It then walks every type in `BattleFlow`'s assembly and, for each static delegate field, strips the handlers whose target is a destroyed `UnityEngine.Object`. The PvP extras tests also clear `AV_Manager.curPlayerObj`. The meta and login test classes implement `IDisposable` only so their constructor and `Dispose` can null `AV_Manager.curPlayerObj` and `UserDataManager.curPlayerObj`, and, for login, set `UIGuideDialogCtrl.isShowing` to false. The root cause is that statics outlive a test's scenes within one process. Each class patches only the pieces it happened to trip over, so which statics get reset depends on the class.

I want this reset to live once, in the shared game start, and to drop all the per-class copies. Before deleting them I still need to confirm the common path (`TestGame.StartPlayedGame` and whatever `StartNamedGame` calls) really clears every one of these statics. That includes the stale-handler sweep and its skip of types with open generic parameters. A test should run these classes in mixed order. It should check that a test following a signed-in one starts signed out, with no tutorial dialog flagged, and that no handler from a gone scene fires.